When a SQL Server instance such as SALES is configured, the collector counts it as present if any MSSQL$ service merely ends with that name. An unrelated instance like MSSQL$PRESALES is then wrongly treated as SALES. The match should require the exact instance name after the "$".

In the collector loop over sqlInstancesInfo, each instance name oneInstance is checked with serviceName.EndsWith(oneInstance). The comment there even records the flaw: "MSSQL$SALES" and "MSSQL$PRESALES" both match "SALES". I will anchor the suffix on the separator with EndsWith("$" + oneInstance). Only MSSQL$ services reach this loop, so a "$" prefix is enough, and I don't need a full-name comparison that rebuilds the "MSSQL$" prefix. I'll remove the outdated comment. Any remaining edge cases, such as case sensitivity, keep their current behaviour.

The existing test adds MSSQL$PRESALES and then asserts that the s node for SALES is null, so it encodes the buggy match. The fix flips that expectation to NotNull. The other assertions, the c nodes for SQLClient and SALES and the missing Master DB child under MSSQLSERVER, keep their current expectations. The test should pin down that a service whose name only has the instance name as a suffix does not count as that instance.